The Tower class declares its own private set of Z-layer depth constants (map, unit, sparks, tower mount, flamethrower, tower, air unit, explosion). Tower should stop carrying these copies so that draw depth is not defined in more than one place and cannot drift.

Today Tower holds eight private Z_LAYER_* floats, from Z_LAYER_MAP at 0 down to Z_LAYER_EXPLOSION at -8.0f, next to its targeting and tower-type constants. Some of them share a value, since Z_LAYER_SPARKS and Z_LAYER_TOWER_MOUNT are both -2.0f. Because they are private and local, any other script that needs the same depths has to keep its own copy. Once the values are tuned in one place, the copies can quietly disagree. No other code file changes alongside this, so the plan is simply to delete the block rather than add a shared holder in the same step.

Before deleting, I still need to check that nothing left in Tower references any Z_LAYER_* name. If anything still does, for example when placing a mount, flamethrower or projectile, the build breaks. In that case I would either reference a shared definition, if the project already has one, or drop the layer logic. The other constants stay as they are: TYPE_SEARCH_TARGET_* and the TOWER_* type ids. A test here is mainly that the project compiles and that towers, mounts and effects still render at the expected depths in play.